Several test classes in the game tests each carry their own private copy of a small helper that builds a GameCurrencyAmountGroupMessage holding a coin amount in currency slot 1. The duplicated copies are identical and drift-prone, and they pull a currency using into every test file. I want one shared way to build coin amounts that the request, clone and change-event tests all use. I also want the two tournament-start tests in the request tests, which encode the same messages twice, folded into one test, so the suite is easier to maintain without losing any assertion.

Right now the request-message test class, CloneTests and ChangeEventTests each declare a private static Coins(int amount). Each copy creates a GameCurrencyAmountGroupMessage, sets currencyAmounts[1] to the amount and returns it. The bodies are identical, and each file imports Belsavel.Currency only to name that type. If the meaning of "coins" changes, say a different slot, someone has to remember to fix three places.

The natural home for a shared helper is the static Wire class the tests already call for Encode and Decode. Every one of these files already uses Wire, so a Wire.Coins call fits the existing style. It moves the currency import into Wire, and it avoids adding a new base class or fixture for one tiny factory. An inheritance-based test base would force a change to each class declaration for little gain. A separate static helper class is possible, but Wire already groups wire-level test support, and building a message that gets encoded belongs there. The body moves across unchanged, so every call site keeps getting a group with slot 1 set to the given value.

In this file I also drop the private Coins and the Belsavel.Currency using, then rewrite every call to Wire.Coins. I should check that nothing else here names GameCurrencyAmountGroupMessage directly. The assertion on clientCurrency.currencyAmounts[1] only indexes a dictionary and never names the type, so the import can go. CloneTests loses its import the same way. ChangeEventTests still declares a GameCurrencyAmountGroupMessage local in the daily-bonus test, so its imports stay as they are.

The two tournament tests, TournamentStartsNestTheGameRequestWithItsOwnName and OnlyTheRegularTournamentForwardsEnergyBetPerCard, each encode and decode a regular and a flash tournament start. The second test's arguments differ only in roomId (4 and 5 rather than 44 and 55), and it asserts only energyBetPerCard. I merge them into one test named for both behaviours and keep the first test's arguments. Then I append the energyBetPerCard checks: 3 for the regular nested request and 0 for flash. The change in roomId has no bearing on energyBetPerCard, because the regular constructor's trailing 3 is what feeds that field, and the flash constructor has no such parameter.

The merged test has to keep every earlier assertion. The outer and nested apiName values must stay, along with the roomId values 44 and 55, the forwarded clientCurrency slot-1 value of 90, allowFreeRetry being true, and now the energy bet values. A failure message will cover more ground, but the test name says what it covers. FlashTournamentStartSendsEveryOuterField and the apiName dictionary test change only in how they build coins.

There is nothing to add beyond the refactor itself. The suite should pass with the same assertions as before. The one new thing worth confirming is that the merged test still catches a flash start that wrongly forwards a nonzero energyBetPerCard, which the 0 assertion on the flash nested request covers.